In this controller, the quantity validation paths build an error response, store it in a local variable, and return that variable on the next line. This happens four times in two methods, for the zero-quantity check and the over-open-quantity check. The temporary adds noise and repeats a variable name across blocks, which makes the checks harder to scan. Please tidy this so each check returns its error directly. The response content must not change.

Both methods follow the same pattern. When Quantity is 0, they call ResponseTools.GetErrorResponse("Quanity must be greater than zero"), assign the result to errorMsg, and return it. When quantity exceeds openQuantity, they do the same with the translated "Quantity cannot be greater than" text plus ": " and maxLeft.ToString(). The local exists only to be returned on the next line. Returning the call directly keeps the same value, type and evaluation order, so behaviour is unchanged. A larger refactor, such as pulling both checks into a shared helper, is not what I'm after here. The two methods surround these checks with different logic and comments (the serial-branch note in the first, the line-total note in the second), so collapsing them would risk more than a local cleanup.

I am deliberately leaving the message text alone, including the "Quanity" spelling and the fact that only the second message goes through Translator.Translate. Clients or tests may match on those strings, and changing them belongs in a separate, visible change. The else branches, including the Completed flag set when quantity reaches openQuantity, stay as they are. A test only needs to confirm that a zero entry and an entry over the open quantity still return the same error responses, with the same text and maxLeft value, from both methods.